The app no longer builds against the updated shared transaction model. The enum members it references for transaction types have been renamed. The history screen's transaction-type labels need to keep showing the same translated text (play game, purchase, add coin, prize, free coin) under the new names.

The label switch maps each TransactionType to a translation key. Adjust goes to its own key, and any unmapped type falls through to the default branch, which shows empty text. The enum it switches on has renamed its members: Bets is now Bet, Purchase is now Buy, TopUp is now Deposit, Wins is now Prize, and Promotion is now RegisCoin. So the old case labels no longer compile. I only rename the case labels and keep every translation key unchanged, so the user sees the same wording. I don't add compatibility aliases in the enum, because the model has already moved and other callers are being updated to the new names too, such as the purchase flow that now records TransactionType.Buy.

Adjust keeps its name, so that case stays. If a renamed member were missed, it would quietly fall to the default branch and show an empty label, not a wrong one. A test should therefore check that every one of these enum values returns its expected, non-empty translated key.